In the shop spec counting method, the running total is held in a variable named `temp`, which says nothing about what it counts. Give it a name that says it counts the spec shop entries the player can afford and that are on offer. Behaviour must not change. This is part of a broader effort to give vague local names clear meanings.

GetShopEnabledSpecCount walks price indices 0 through 5. It increments a local `temp` whenever CONST.PRICE_SPEC[i] is within the player's coins and the spec paired with that index, SPEC_SIZE - 1 - (i/2), has a count of at least 0. It then checks the seventh price, which needs specs 0, 1 and 2 all to be non-negative. At the end it returns `temp`. The name hides that this variable is the method's whole result. Renaming it to `count` fits the method name and makes the return self-explanatory. The same clean-up is renaming a vague local in MoPubAd, where `platform` becomes `adUnitIds`.

This is only a rename. The loop bounds, the i/2 pairing, the -1 "not offered" handling and the sixth-index condition all stay exactly as they are, so callers see nothing different. I'm not restructuring the pairing logic or extracting helpers here, because that would risk changing what the method returns. No new tests are needed. If one exists for this method, it should still pass and confirm the same counts for the same coins and spec states.